Units that should get the extra pursuit attack from their ability group never do. The pursuit chain and the add-attack animation phase both key off PursuitDodge, which is the wrong ability. Units with the group ability get no follow-up hit and no extra animation. Both the attack and the animation should trigger for that ability.

Right now the add-attack animation starts in two places: inside the attack flow, and in the `finish` callback. It starts when the leader skill AddAtk is enabled, when PursuitBarrier is present with a positive `model.AbilityBarrier`, or when the unit has PursuitDodge. The pursuit logic elsewhere has the same split. PursuitBarrier needs barrier, and the second ability triggers with no condition. Each call to `pursuitAttackAnimation` adds to `addAttack2Count`. The unconditional branch should check Ability.AddAttackGroup, not PursuitDodge, so I am swapping the enum in all three spots together.

If only the pursuit call changes and the animation guards don't, the follow-up hits fire but `isAddAttackAnimation` never starts. The reverse leaves an animation phase with nothing in it. A unit with both PursuitBarrier (with barrier) and AddAttackGroup still rolls the chain twice, and that stays as it is. I am not adding a new condition, since AddAttackGroup is meant to trigger without one. I still need to look at whether PursuitDodge is referenced anywhere else. Tests should check three cases: AddAttackGroup alone starts the animation and increments `addAttack2Count`; PursuitDodge alone no longer does either; PursuitBarrier with zero barrier still doesn't trigger.